The tracing facade is still reached through the old name `SollaTro`, and that name gives no hint of what it does. In this screensaver helper it logs the warnings when screensaver settings cannot be read or written. It should be reached by a name that says it traces, matching the rename going on across the codebase, so the helper keeps compiling and logging.

The helper wraps `SystemParametersInfo` for three things: reading whether the screensaver is active, setting it active, and setting it secure. When a call returns false, it writes a warning through `Core.SollaTro.TraceWarning`. The facade behind that name is being renamed to `Tracer` across the solution. The same call sites in the performance counter, file operations, exception sink and VDX client code are switching from `SollaTro` to `Tracer`. Once the old name is gone, this file stops compiling unless its three warning sites follow.

I am only changing the receiver, to `Core.Tracer`. The method stays `TraceWarning`, and the message strings stay exactly as they are, so the log output should not change. That includes the secure setter's message, which names `IsScreenSaverSecure`. I am not adding an alias or keeping a `SollaTro` shim, because the other files are moving outright. I should still check that `Core.Tracer` exists and exposes `TraceWarning(string)`. There is no behaviour to test beyond compiling. At most, a check could confirm that a failed `SystemParametersInfo` call still writes one warning with the same text.